The receive and download-check code is hard to read. The flag in the header comparison is called `ok`, but it is set when a byte does not match, so the early return reads as if it fires on success. The length parsing and the buffer overrun check also carry needless conversions and casts. I want the code cleaned up so its intent is clear, with no change in behavior.

In the receive handler, the payload length is built from two bytes. The low byte goes through `Convert.ToInt32` while the high byte does not, which is inconsistent and adds nothing, because a byte already widens to int. The overrun check on `downloadBuf` casts `downloadInd` to long before adding `recvBuf.Length`. Since `downloadInd` is a uint and the length is an int, C# already promotes that sum to long, so the cast is redundant. The comparison and its guard against wraparound stay the same without it. The switch copies `okcmd` into a local `cmd` that is used nowhere else, so I can switch on `okcmd` directly.

The real readability problem is in the check after download. It compares the start of `buf` against the expected header bytes, and the flag it sets on the first differing byte is named `ok`. That makes `if (ok) return;` read backwards. I prefer renaming it to `mismatch` over inverting the logic, because flipping the condition would touch more lines and risk a behavior slip. None of this should change behavior. Tests should confirm three things stay the same: a length prefix of 0x01, 0x2C still yields 300 bytes, a chunk that would overrun the buffer is still dropped, and a buffer whose header differs still returns early.